The main window's form-level handlers never run. Closing the window skips the close-time logic, and Ctrl+N, Ctrl+W, Ctrl+F and Ctrl+G do nothing at form level. Both should work again: closing should go through the close routine, and the shortcuts should open or close tabs, find and go-to-line.

DBGet_FormClosing and DBGet_KeyDown in FrmDBGet are plain private subs with no Handles clause. Nothing seems to connect them to the form's events, since I can find no AddHandler for them, so they are dead code. The same gap exists for Load, Shown, Move and Resize in the other partial files. Adding Handles Me.FormClosing and Handles Me.KeyDown is the smallest declarative fix and matches the VB style used across the class. Wiring the events with AddHandler in the constructor would also work, but it is less readable and easier to do twice. I still need to confirm that no designer code or constructor already adds these handlers, or each event will fire twice.

KeyDown at form level probably needs KeyPreview set to True to catch keys while a child editor has focus, so I should check that setting. A test should confirm that closing runs the mClosingMe path once and that each shortcut is ignored while gSQLExecuting or gSQLFileLoading is set.